The refund dialog has two problems. It prefills the refund amount by rounding the maximum, so 12.345 shows as 12.35, which is above the allowed maximum and fails the OK check. It also crashes if the window closes before the server reply arrives. The prefill should never exceed the maximum, and a late reply should be ignored quietly.

Right now the dispatcher callback writes MaxRefoundMoney into txt_backPrice with "0.##". That format rounds, so a maximum of 12.345 prefills as 12.35. The same callback then stores maxRefoundMoney, and the OK check compares the typed amount against it. As a result, the untouched prefill can be rejected as too large. Keeping the format and only changing it to truncate is the smallest fix. I cast to decimal, take Math.Floor of the value times 100, divide by 100, and still format with "0.##". That gives 12.345 → 12.34 and 12.0 → 12. The decimal cast avoids binary-double artefacts, which could otherwise shave a cent off values like 0.29. Negative maxima would floor downward, but that probably never occurs.

The second problem is timing. The request completes asynchronously and the BeginInvoke body fills ReasonList. If the window closes first, Unloaded has already dropped the lists and the callback hits null. I return early when ReasonList is null. A test should check the truncation cases and a close-before-reply run.